The panels code no longer compiles against the current core and topology types. It still refers to the old engraving fill-style enum and to an old relief-node kind in the document explorer. Those references need to follow the renamed types so the explorer builds again and keeps its behavior: it still tells whether a shape has a fill, and it still routes relief child nodes to the advanced or polishing inspector.

Today `HasFillConfiguration(Shape)` counts a shape as having a fill configuration when it is `IEngravable` and its `Engraving` is null or has a style other than `EngravingStyle.None`. The relief node handler picks `InspectReliefAdvanced` when `node.Kind` equals `DocumentExplorerReliefNodeKind.Advanced`, and otherwise picks `InspectReliefPolishing`. Both enum names no longer match the types used elsewhere. The sibling `HasFillConfiguration(EngravingConfig)` in another panel file is moving to `HatchStyle.None`, and the relief node kind is now `ReliefBrowserSelectionKind`, whose member for the advanced page is `AdvancedParameters`.

This is a pure rename, so I only swap in the new names and leave the logic alone. A null engraving still counts as fillable. Every kind other than advanced still falls through to polishing. I should check that `ReliefBrowserSelectionKind` has only those two relevant members, so that nothing new slips into the polishing branch by accident. Tests should pin three things: a shape with `HatchStyle.None` returns false, a shape with a null engraving returns true, and an `AdvancedParameters` node routes to `InspectReliefAdvanced`.